The Write method that saves a Hashtable to a file names its FileStream and StreamWriter as if they were readers. That is misleading to anyone maintaining the read/write pair. The variables should be named for what they do, and behaviour must stay exactly the same.

Write opens a FileStream in Create mode with Write access and wraps it in a StreamWriter. Then it writes one "key:data" line per key of the Hashtable and closes the writer and the stream. But the locals are called fileRead and textReader, probably copied from Read. Next to a real Read method, those names suggest the wrong direction. I'm renaming them to fileWrite and textWriter.

This is a pure rename of locals in one method. The file mode, the access, the line format and the close order all stay as they are. I could also wrap the stream in a using block, but that changes disposal on exceptions, and I want this to be a naming cleanup only. It goes alongside renaming unclear menu items, such as menuItem1 becoming waypointsMenuItem and menuItem6 becoming dataMenuItem. Any test that looks up a handler by name has to follow the new names too. No test pins down variable names. An existing round-trip of Write then Read, if there is one, should still pass unchanged.